Four duty tests each write their own copy of the same dev config: a one-minute duty with incident and call generation switched off. The copies are identical long escaped JSON strings, and one test differs only by also turning on dev commands. If the quiet-duty settings ever change, every copy has to be edited by hand, and a missed one goes unnoticed. The tests should share a single definition of this config. The note on why incidents and calls are turned off should sit with that shared definition. Test behaviour should stay exactly as it is.

Right now ADutyEndsInTheSummaryAndContinueAddsItsProfit, ALostDutyShowsTheGameOverAndRedoReloadsItsStart and AFreeGameAddsTheNeighbourPickedOnTheMap each write the same literal to Config/devConfig.json. That literal sets "game" to a dutyTime of 60 and turns off "incidents" generateIncidents and generateCalls. APromotionAddsTheNextDistrict writes the same thing with "devCommands": true added at the front. So the one fact "a quiet, minute-long duty" is spelled out four times as a hand-escaped string, and nothing keeps the copies in step.

The explanation of why incidents and calls are turned off also sits in an awkward place. It is attached to DutyEnd, the click-speed4 / wait-for-"DUTY ENDED" script. It belongs with the config, because the config is what prevents an ambulance-waiting assault scene from holding the duty open. DutyEnd keeps only its own comment about the fast duty time and waiting for the summary.

I'll add one more const string next to Management and DutyEnd, called QuietDuty, holding the body of the JSON object without the outer braces. I leave the braces off on purpose. With a full object, the promotion test couldn't add devCommands without parsing or splicing the string. With only the inner members, each test builds its file as "{" + QuietDuty + "}", and the promotion test builds it as "{\"devCommands\": true, " + QuietDuty + "}". I thought about a helper method that writes the file for a given folder and takes optional extra members. That would be neater for callers, but it adds an API just to handle one variation. A const fits the existing style of the class, where the scripts are composed from string constants.

The comment about turning off incidents and calls moves onto QuietDuty, together with a note that it is a minute's duty for the dev config. The comment above the summary test already mentions the dev config's duty time, which still matches.

Edge cases are all about the JSON staying valid. The fragment must not start or end with a comma. It needs exactly the quoting it had before, so that concatenation gives byte-for-byte the same text for the three plain tests. The promotion test gets the same text too, because its old literal already had "devCommands": true, followed by a space and then the game member. I'll check the separator is ", " and that the closing brace is added exactly once.

No other code needs to change. The Folder helper, Play and the assertions stay the same, and the tests' scripts are untouched. This change needs no new test, since it is a refactor of test setup. The existing four tests are the check: they should still reach the summary, game over, promotion and neighbour outcomes they assert on, such as the DutyResult_GAMEOVER/Warsaw/dn1/1 event and the district id lists. If the fragment were malformed, the config would probably fail to load, or fall back to defaults with incidents on, and those tests would hang or fail on the duty not ending. So running them is a meaningful confirmation.